Several test classes each carry their own private copies of the same helpers. One reads the label texts under a path. One checks whether a hint message appears. One edits a JSON file in the test data folder. And each has its own way of getting past the intro help and the month sign-in window. The copies drift apart and make the tests longer. The shared Play test harness should offer these once, so every test reads the same way.

Today Play gives Screen, Label and LastForm, but none of these helpers. So BackpackTests has Shown and a sign-in rewrite of registerfast.json. ManagementTests has Cards with a parent parameter and a NothingToSign that removes SignList. QuestTests has Edit, and it checks hint lines by hand. To dodge the sign-in window, the tests patch the data so that none opens. That is the real duplication. I would rather let the test click through it. CloseIntro clicks the teach window's OK button, waits, closes m_monthcheckWindow, and waits again. This keeps the shipped data untouched. Labels filters screen lines containing "/NAME: " and returns the text after the first ": ". Hint matches lines ending with ": " + text under Main/hintMessage. Replace is static, so data-setup callbacks can use it before a Play exists.

One edge case: CloseIntro assumes the sign-in window really opens after the intro. A team with nothing to sign would make that click miss, so I should probably check how the console treats a click on a missing path. Labels trims at the first ": ", which breaks if a path segment ever contains ": ". Tests should pin down three things. Management opens its help over no other window after CloseIntro. Backpack names come through Labels in screen order. Hint detects quest_speed_up_success.